A gem attribute row can only show its name and value in the labels' own colour, or in a colour given through the existing `SetGroup(attr, bool)` path. Callers need to show some rows tinted with an NGUI colour tag such as "[00FF00]". Rows without a colour should look exactly as they do today.

GemAttrBase already has a `SetGroup(AttrInfo, bool)` that fills `attrName` and `attrValue`, and it sets `attrValue.color` in some branch. I don't want to repeat that filling logic, so the new string-colour overload calls it with `false` first and then only rewrites the text. When the colour string is null or empty, or the attribute is null, it returns right after the base call. That leaves the labels' colour and text as they were. Both labels are null-checked, because either may be missing on a prefab.

For the text itself I wrap `GetName()` and `GetValue(AttrValue, true)` with the new `FormatColorString` extension, which produces tag+text+"[-]". A test should check that an empty colour gives the same output as `SetGroup(attr, false)`. It should also check that "[00FF00]" yields "[00FF00]name[-]" and "[00FF00]value[-]", and that a null attribute does not throw.